The hero manager's initialisation and purchase code is hard to read. Locals holding a HeroStat are called heroLogic, which suggests the HeroLogic type used elsewhere in the same class. The Santa hero is recognised by a bare literal 5 in two places. SetLeaderHero and BuyNextHero take a parameter misspelled "agrs". I want these tidied so the names match what they hold and the Santa hero is referred to by name rather than by number. Behaviour must not change: the same heroes get created, with the same IDs and evolution levels, and leader selection and purchasing work exactly as before.

In the initialisation path, when a hero ID is missing from mData.HeroDataList, the code builds a new HeroStat, sets its HeroID and adds it to the list. The local holding it is named heroLogic. A few hundred lines further down, BuyNextHero uses a real HeroLogic taken from mNextHero2Unlock under that same name, so a reader can easily confuse the two types. Separately, the code checks Exists(x => x.HeroID == 5) and, if there is no match, adds a HeroStat with HeroID 5 and EvolutionLevel -1. That 5 is the Santa hero, but only a comment or outside knowledge would tell you so. SetLeaderHero reads agrs[1] and BuyNextHero compares the unlock price against (int)agrs[0]. The spelling is only a typo, but it recurs.

My plan is to rename both HeroStat locals to heroStat and rename agrs to args in both methods. I will also replace both occurrences of 5 with (int)SpecialHeroes.Santa, keeping the Exists check and the assigned HeroID in sync. I want the enum value rather than a private const in this class because hero identities are probably referenced elsewhere too, and one shared named value is better than a second magic number. I still need to confirm that SpecialHeroes is reachable from this file and that Santa really equals 5. If it does not, saved data that already holds an entry with ID 5 would get a duplicate hero. The parameter renames are local to each method body and do not change the signatures callers see. The object[] parameters and positional indexing stay as they are, so callers still pass the new leader ID at index 1 and the available currency at index 0.

A test should load data without a Santa entry and check that exactly one entry with Santa's ID and EvolutionLevel -1 is added. It should also check that loading data that already has that entry adds nothing. The same test can confirm that SetLeaderHero with an owned ID at index 1 changes the leader, and that BuyNextHero only buys when the unlock price is at most the amount at index 0.